The garage painting screen's slot-indicator code uses a short `Cars.Car` reference that no longer reliably points at the car model from this namespace. It should refer unambiguously to the selected car's temporary body and wheel paints, so the project builds and the indicators keep working.

UpdateSlotChanging checks the selected car's paint_Body_Temporary, paint_Wheel_Temporary and paint_Wheel2_Temporary. For each one it shows or hides the firstChild of slots[0], slots[1] or slots[2], depending on whether that value is null. The code reaches the car through the partial name Cars.Car.selected. C# resolves that by searching the enclosing namespaces in order: DB.GUI.Garage.Painting, then DB.GUI.Garage, then DB.GUI, then DB. If any of the inner ones contains something called Cars, the lookup stops there instead of reaching DB.Cars. The same problem probably affects other short names across the codebase, such as Wheels, Storage, Race, Events and OwnerGarage, so those need the same treatment.

I'll write the full DB.Cars.Car path. That matches references nearby that are already qualified, like DB.Cars.UpgradeDesc. I prefer it to a using alias or global::, because it keeps one consistent style. The null checks and the show/hide logic stay the same. The test that matters is that the file compiles and that each slot indicator still follows its own temporary paint.